The monitor's last-minute request count is wrong. Calls arriving about once a second are miscounted, and after a pause longer than the window, old counts resurface once their slots are reused. The figure should reflect only requests from the last minute.

The rolling tracker first asks mAreSameTimeFunc whether utcNow falls in the same unit as mPrevTime and returns if it does. Otherwise it takes mUnitsBetweenFunc as the number of columns to advance. The two functions can disagree. For example, 700 ms and 1000 ms straddle a second boundary, yet their distance probably rounds down to zero units. The time is then treated as new but the column does not move, so counts pile into the wrong slot and the window drifts. Forcing at least one unit keeps the two functions consistent without my having to redefine either of them.

Second, when the gap exceeds mTrack.GetLength(1), the code resets mTotals but zeroes only column 0. Stale values in the other columns come back as the window wraps. I'll clear the whole mTrack array instead of adding per-column bookkeeping. Tests should pin down both cases: a steady pattern near one call per second should count exactly the last minute, and after a long pause only the new calls should count.